In the onboarding control code, several locals have one- or two-letter names: `p` in `Close`, and `po` and `pn` in the handler that reacts to changes in the page collection. In the designer-detach branch it is easy to lose track of which page is old and which is new. The locals should get descriptive names so the code reads clearly. Behaviour must not change.

In `Close`, the control copies `CurrentPage` into `p`, calls `p.Close()` if it is not null, and then goes into a try block. The collection-changed handler loops over `e.OldItems` as `po`, removing each one as a visual and logical child. It loops over `e.NewItems` as `pn`. In design mode it detaches `pn` from any `OnboardingSection` parent first, then adds it as a visual and logical child. The logic is fine. The problem is only readability: `po` and `pn` differ by one letter, and `pn` appears six times in the new-items loop. I will rename them to `currentPage`, `oldPage` and `newPage`. Keeping the local copy of `CurrentPage` matters, because the null check and the call must use the same value, so I am not inlining the property.

This is a local rename within each method, so no callers or overrides are affected. I'm applying the same cleanup in the popup plugin helper, where `ret` becomes `plugin`. A new test adds nothing. The existing tests for adding and removing pages, and for `Close`, should still pass after a rebuild. I also need to check that no other local or field in these methods already uses the new names.